Every Living_* page form constructor, Living_Scenari included, requires a final string naming the row to activate. Most callers have no row to select and must pass "" explicitly. Callers should be able to leave that argument out and get the default active row.

Living_Scenari currently ends its constructor with a required string sActiveRow. Its doc comment already says an empty value leaves the default active row. That means "" is the natural "nothing to select" case, yet every caller has to spell it out. The simplest way to fix this is to give sActiveRow a default of "". Adding a second overload without the parameter would duplicate the long argument list and the initialisation logic, and it would need keeping in sync.

The same change has to go into the sibling forms: Living_Chiavi, Living_ScenariUscite, Living_Codici, Living_Timers, Living_Uscite, Living_Aree and the others. For Living_Terminali the parameter is sWhere. This keeps the construction pattern uniform. Existing calls that pass a value still compile and behave as before, and the rule that a given index must be below MAX_NUM_MODI_INS is unchanged. One thing to keep in mind is that the default sits before nothing else, since the ref parameters come earlier, so C# accepts it. A test should construct the form with the argument omitted and check that it behaves the same as passing "".